The web service proxy's completion events for the asynchronous calls have two-letter names: el, em, en and so on through ev. One event, addcustomerresourcesCompleted, already follows the usual MethodNameCompleted pattern. Callers who want to subscribe to, say, the getSalesLineDetails_datewise completion cannot find the event by its method name. They have to know which opaque letter matches which call. The events should be renamed to the MethodNameCompleted pattern so the proxy is discoverable and consistent across all its operations.

In this partial class, Service declares eleven completion events with names like el, em, en and eo. Each is typed by its operation's delegate, for example getSalesLineDetails_datewiseCompletedEventHandler. The partial file with the completion callbacks, such as OngetSalesLineDetails_datewiseOperationCompleted, checks whether the matching short-named event is non-null. If it is, it raises that event with a new event-args object built from the InvokeCompletedEventArgs fields. If no handler is attached, the result and any error are dropped. Nothing is wrong at runtime. The trouble is that the names carry no meaning, while addcustomerresourcesCompleted, declared right next to them, is named properly.

I rename each event to the operation name plus Completed, matching its delegate type. The delegate types and event-args classes already use those names, so the mapping is mechanical and cannot drift. That is why I rename the events themselves rather than add descriptive wrappers or keep the short names as aliases. Aliases would leave two names for one event and would keep the opaque ones visible. Several names need care: GetBillReferenceDetails_BillNoWiseCompleted, UpdateChequeDetailsCompleted, ShowKeysCompleted and InsertBillDetailsCompleted keep their capitals, and insertBillRefereceDetailsCompleted keeps the misspelling from its delegate. Fixing the misspelling here alone would break the pairing.

Every reference has to move too. That includes the null checks and invocations in the completion methods and the doc comments that mention el or em. The comment above these event declarations also needs renaming where it still points at Service.3.cs. Any subscribers elsewhere in the project that attach to el through ev still need a search, since they will stop compiling. A test should subscribe to each renamed event, complete an asynchronous call, and assert that the handler fires with the right UserState. It should also confirm that nothing throws when no handler is attached.